The save-data classes, starting with the version-1 definition, are indented with four spaces. The rest of the project probably uses tabs. That mix makes diffs noisy and the files awkward to edit. Bring this file in line with tab indentation, leaving its behaviour exactly as it is.

SaveDataV01 holds a VERSION constant of 1, a Keys array of "Version", "LevelProg", "Cutscenes", "Scores" and "Attempts", and MatchesOldVersion. That method checks the version number and compares the checksum against SaveDataV00.Checksum over those keys. Every line is indented with four spaces. The neighbouring SaveDataV00 and SaveDataV02 files and CalendarDay are being moved to tabs in the same pass. CalendarDay also gets same-line braces, but I keep the brace placement here as it is and only swap leading spaces for tabs.

Nothing semantic may change. The key names feed the XOR checksum, and old saves are recognised by that checksum, so I won't touch a single string or identifier. Only whitespace moves, and no behaviour should shift. A test of MatchesOldVersion is still worth having: it should return true for version 1 with a checksum computed from the same key list, and false for any other version.